The call sites across the embedded reporting code still use old enum member names, such as GenericDialogButtons.Ok, that no longer match the shared dialog and status types. The code should build again against the current names, and dialog behaviour must stay exactly as it is.

In this controller, a distribution request for any carrier other than "P" shows an informational dialog. It passes GenericDialog.GenericDialogButtons.Ok. That member name probably no longer exists, because the shared enums are being renamed. Buttons move from Ok to OK, OkCancel becomes OKCancel, and the result value becomes GenericDialogResult.OK. Similar renames touch DictationBodyFormat, ValidationMode, SignResult and PacsStudyStatus. So this file probably stops compiling. The fix is only to switch to the new member name. I don't want aliases or compatibility shims on the enum, because keeping two spellings invites drift.

Elsewhere the other call sites need the same treatment. That includes the OkCancel/Ok result comparison in the delete flow, which must change both sides together so the confirm check still works. Remaining references to the old names still need a project-wide look. A test here should show that a non-"P" carrier still raises an OK-only Information dialog and that "P" shows nothing.